In the G-code settings apply path, declining either of the two warning prompts is supposed to put every preference back the way it was before the dialog touched it. The code calls a restore step that probably has no usable definition here, so the project likely does not build, and nothing reliably undoes the changes. Declining must restore all captured preferences exactly: the G-code output, arc fitting, streaming and buffer options, and the laser job journal and recovery settings. Otherwise, saying "No" to a risky configuration could leave it half-applied.

Before the UI values are applied, the method captures the current preferences into a tuple called `previous`. There are 25 of them, running from `GCodeCoordinateDecimals` through `LaserRecoveryJournalUpdateEveryLines`. Then `TryApplyProfessionalGCodeUserInterface` writes the new values. After that, two Yes/No warning dialogs can follow. If the answer to either one is not Yes, the code calls `RestorePreviousSettings(previous)` and returns false. That call has no definition in this method, and probably none anywhere that matches a 25-element tuple. So either the build fails, or the revert is not really implemented. Both paths need a working restore.

I'll write the restore as a local function right after the capture. It deconstructs `previous` back into the same `owner._uiPreferences` properties, in the same order. Both call sites then become a plain `RestorePreviousSettings()`. I prefer this over a private method that takes the tuple. Spelling out a 25-element tuple type in a signature is noisy, and it would have to be kept in sync with the capture site separately. The local function captures `owner` and `previous` directly, so the list of properties lives in two adjacent places that are easy to compare.

The main risk is ordering. The compiler checks deconstruction types only by position, so swapping two fields of the same type would compile and silently restore the wrong values. Examples are the three simplification/duplicate tolerances, the `bool` flags, and the buffer byte counts. I'll mirror the capture list line for line and leave a comment saying it has to match. A tuple this large nests `ValueTuple` under the hood, but deconstruction assignment handles that transparently. I'm leaving the branch where `TryApplyProfessionalGCodeUserInterface` itself fails as it is; whether it also needs a revert is worth a separate look.

Related code elsewhere also needs to be repaired so everything compiles together. Perforation and tab dialogs need a range-checked parse and their mm range constants. The snap helper names and the laser start-mode enum name need to be made consistent.

A test should change several captured preferences through the dialog and answer No at the first warning, then check that all 25 values return to their originals. It should do the same for a No at the second warning. Finally, it should confirm that answering Yes at both keeps the new values.